The Zrodlo enum member for Subiekt GT is still spelled SUBIEKT_GT, in screaming snake case. Related enums are being reworked at the same time, with their members renamed away from Subiekt-specific or device-specific names. Every reference in the Subiekt GT model code should use the new PascalCase name. Nothing else about how the source is identified should change, including which settings file each processing method picks up.

In this model class, three places use Zrodlo.SUBIEKT_GT. GetZrodlo returns it. The method building DaneZrodla sets Rodzaj to it. In the Czech Logistic branch it is passed with metoda to GeneratorNazwUstawienPrzetwarzania.Get to derive the settings file name, which is then stored back into NazwaPliku. Once the enum member is renamed to SubiektGT, all three stop compiling, so each has to be switched to Zrodlo.SubiektGT. The sibling document model also needs the same switch, and there RodzajObiektu.DokumentSubiekt becomes DokumentZrodlowy.

One thing needs a check. If GeneratorNazwUstawienPrzetwarzania.Get builds the file name from the enum's text, for example through ToString, the rename changes the generated name. Existing Czech Logistic settings files would then no longer be found. I still need to look at how Get builds the name, and either keep the old name or migrate the files. Anything that stores the enum as a string deserves the same look. A test should pin down that the settings name for Subiekt GT with each Czech Logistic method stays the same as before.